On the Export page, choosing laps in the lap list does not reliably reach the export view model. Selecting or deselecting laps there should update the view model's SelectedLaps, so that the clip region label, for example "Laps 1 - 2" with its duration, and the exported video follow the user's choice. The list should also start with the laps the view model already has selected. Today the choice can be lost, so the export may cover the wrong laps.

Right now the CollectionView's SelectedItems is bound TwoWay straight to IExportViewModel.SelectedLaps. SelectedItems is an IList<object> that the control changes in place as the user picks items. The view model exposes a list of LapItem. A TwoWay binding probably only pushes values when the property reference itself is replaced, so in-place additions and removals never reach the view model's setter. On top of that, the element types differ, so handing the view model's list to the control as its selection list is fragile too.

I plan to split the two directions. The binding becomes OneWay and goes through a small converter. The converter copies the view model's laps into a fresh List<object> that the control owns and can change freely. Its ConvertBack returns Binding.DoNothing. For the return direction I handle SelectionChanged. I take CurrentSelection, filter it to LapItem with OfType, and assign the result to SelectedLaps. The alternative of writing to the view model's own list in place would leave the view model unaware of the change.

One edge case matters. Setting SelectedLaps refires the OneWay binding, which replaces the control's selection, which raises SelectionChanged again. To break that loop, I skip the assignment when the new list is SequenceEqual to the current SelectedLaps. I also have to check that BindingContext is an IExportViewModel, since the event can fire before the context is set. Tests should confirm that clicking lap rows updates the clip label to the range and duration of the laps picked. They should also confirm that the initially selected lap shows as selected, and that the exported video's length matches the chosen laps.